The VXL communication document cannot be loaded by the Linux runtime. The runtime has no WPF, but simply creating or loading a VXL document touches WPF brush types, so it fails before any logic runs. The kernel's tag-parse error enum has also renamed its success value, and the document's Enable validation no longer builds against it. The document should load and validate without WPF present. In the editor it should behave as before: new documents start black, and OPC browsing still works. The runtime can then compile or load the document's enable logic on Linux.

Today VXLDocument sets `foreground = Brushes.Black` in both constructors, and it declares the field and the `Foreground` property as `System.Windows.Media.Brush`. Any construction of the document therefore resolves WPF types. The runtime builds these documents to validate the Enable expression and to compile or load the `ValroVo.CustomLogic.<Name>.dll` library, so on a host without WPF it breaks right at object creation. `BrowseItem` also takes a `Window`, which puts another WPF type in the member signatures.

My fix is to make the field and property typed `object` and to drop the assignment from both constructors. I'll keep the constructor comment but say it refers to Foreground. The getter lazily returns `foreground ?? (foreground = Brushes.Black)`. The editor still gets black text on a new document, but WPF is only touched when something actually reads `Foreground`, and the runtime has no reason to. I prefer this to guarding the constructor with a platform check, because the field's declared type would still name `Brush`. The setter keeps its `foreground != value` comparison, which is a reference comparison either way, so I expect no change there. One consequence is that assigning null and then reading gives back black rather than null. I think that is acceptable for a text colour, but it is a real difference. How this property is serialized with the document still needs a look, since an `object`-typed member may serialize differently from a `Brush` one.

`BrowseItem` becomes `BrowseItem(object parent, string item)`. The base class in Editors presumably has the same signature change, so the override has to follow it. The body casts `(Window)parent` where it adds and removes the hidden `WindowsFormsHost`. That path only runs inside the editor, so the cast is fine there. A non-Window parent would throw, and the existing catch already treats any exception as leaving the item unchanged.

The kernel's `EnumTagStringErrors` now names its success value `NoError`. The tunneling editor switches from `NONE` to it as well, so the Enable check here must compare against `NoError` instead of `OK`. The behaviour stays the same: each token that fails to parse adds one error against Enable and makes the result false, and the other tokens are still checked. I'll also qualify `System.IO.Path.Combine` in the runtime load check. That probably avoids an ambiguity with another `Path` type reachable through the imports. I'll also remove the usings the file no longer needs: ComponentBuilder, Kernel.Instructions, Kernel.Internationalization, Kernel.OPC and Kernel.Transactions.

Other projects move in step. The VXL engine switches to the renamed `EnumTagType` members (`Float`, `Integer`, `Boolean`, `None`) and to the new event types. The tunneling editor and its fake editors lose stale usings too. I still need to check whether anything reads `Foreground` as a `Brush` without a cast, such as XAML bindings or code in the editor view, and whether other documents still override `BrowseItem` with a `Window` parameter.

A test should construct a `VXLDocument` and confirm that `Foreground` reads as `Brushes.Black` the first time and keeps any value set later. It should check that Enable validation with one bad tag token adds exactly one error and returns false, and that a valid "TRUE" passes. Where possible, construction and validation should run without WPF loaded, to prove the runtime path no longer depends on it.